The index-search pages no longer agree on the names of the search-type and firm-spread enum values. Each page refers to them differently: IndexFirmTimeColTotal, ByTimeSort, CodeSpread, Sort and so on. Now that the shared enums use one descriptive naming scheme, this page has to follow it. That scheme states the axis layout and whether firms or firm sorts are used. The page that compares indexes across firms over time should keep its behaviour. It must still reopen a matching saved analysis with the right firm or firm-sort selection, and still save new analyses with the correct type.

This page works in two directions. When it opens with a saved parameter set, it reloads the selections only if three things hold: the saved IndexSearchesType is one of four index/firm/time layouts, the AnalyType matches the one derived from searchesTypeParam, and SampleID equals int.Parse(sampleIDParam). Otherwise it opens blank. Inside that branch, FirmSpreadType decides whether SetFirmSortRightListSelect or SetFirmRightListSelect fills the right-hand list. When the user builds a new analysis, rbtFirmSpreadType chooses the type. SelectedIndex 1 writes IndexFirmTimeColUnTotal with FirmSort and fills FirmSortArray. Any other index writes IndexFirmTimeColTotal with Firm and fills FirmCodeArray and FirmCodeList.

The problem is naming. IndexTimeFirmRowTotal, IndexFirmTimeColUnTotal, FirmSort and Firm belong to a scheme the other pages do not use. The sibling pages are moving to names like ByTimeXFirmYIndex, ByIndexXFirmYTime, ByFirmXTimeYIndex, and ByFirm/ByFirmSort for the spread type. Those names read as "compare by X, rows/columns by Y", with a FirmSort variant when firm categories replace single firms. This page has to use the same members, or it will disagree with the shared enum and with the result page.

The new vocabulary drops the total/untotal and row/column split. It only separates the axis arrangement from firm versus firm sort. The save path already shows what the old names meant here. The Total value was always paired with Firm, and the UnTotal value with FirmSort. So I map IndexFirmTimeColTotal to ByIndexXFirmYTime with ByFirm, and IndexFirmTimeColUnTotal to ByIndexXFirmSortYTime with ByFirmSort. The Row variants in the load check fall onto the same two members in the same pattern. I could have invented four separate new names to keep a one-to-one mapping. But the other pages clearly work with only firm and firm-sort variants per axis layout, and the result page already tests for ByIndexXFirmYTime and ByIndexXFirmSortYTime when it picks GetByIndexSearchesResultXml.

An edge case comes out of this. The four-way condition now names only two distinct values, each twice. The logic stays correct, just redundant, and it matches how the firm-by-time page handles its own duplicated check. The comment above it still talks about "four" layouts, which is worth tidying so nobody goes looking for a missing case. Analyses that were already saved are a bigger concern. If IndexSearchesType is stored as its integer value, old rows will only load correctly if the new members keep the numeric values of the old ones they replace. I still need to check the enum definition and the persistence code for that. The FirmSpreadType test follows the same mapping: anything other than ByFirmSort goes down the single-firm path, as before.

Beyond this page, the enum definitions themselves have to carry the new members. GetIndexSearchesTypeName and GetAnalyTypeEnumByStringValue probably need checking for any switch over the old names. Every page still using CodeSpread, SortSpread, Code, Sort or the old IndexSearchesTypeEnum members has to move at the same time, because otherwise the solution won't build.

A test should pin down four cases:
- A saved parameter set of type ByIndexXFirmYTime with matching analysis type and sample reloads and takes the firm path.
- One of type ByIndexXFirmSortYTime with ByFirmSort takes the firm-sort path.
- A by-time type, or a mismatched sample or analysis type, leaves the page blank.
- The save path writes ByIndexXFirmSortYTime/ByFirmSort for radio index 1 and ByIndexXFirmYTime/ByFirm otherwise.